The aimed position is probably becoming a full 3D vector. Once it does, the katana's attack-direction math no longer compiles, because a 3D point minus a 2D point is ambiguous in Unity. The katana should still aim along the flat x/y difference between the aim point and the owner.

The katana sets `NetworkattackDirection` in two places. One is when an attack is triggered while `CanMove` holds and `blockMoveByInput <= 0`. The other is the else branch of the guard toggle. Both compute `aimedPositionClientside - (Vector2)transform.position`, which only works while the aim point is a `Vector2`. If the aim point turns into a `Vector3`, as I expect, then `Vector3 - Vector2` is ambiguous. Unity has implicit conversions in both directions, so the compiler cannot pick an operator.

I could cast the right side to `Vector3` instead. That would bring z into the subtraction, and the result would then be narrowed to a 2D direction, which is less clear. Casting both operands to `Vector2` keeps the math explicitly planar and makes any z in the aim point irrelevant. The same pattern has to be fixed in the dagger, the AI `pathDiff` code and the summon spawn offsets. A test should pin down that the katana's attack direction equals the x/y difference and does not change when the aim point's z changes.